After the host starts and initializes the add-ins, nothing shows what their startup code registered. The ribbon tabs, the panels with their buttons, and the dockable panes stay invisible. The host should print them, so a run confirms each add-in's start set up its UI as intended.

Today the host calls host.Initialized() and goes straight to parsing the project JSON and building the document. That run exercises the add-ins' start logic, but any ribbon tabs, ribbon panels or dockable panes they create stay inside the Host and are never reported. The Telvino update plugin is a good example: it creates a tab and a panel and adds push buttons, but a run gives no evidence of that. I want a small reporting helper next to the other Print helpers. It writes the tab names, then each panel's Name with the ItemText of its GetItems(), then the dockable panes by GetTitle(). It runs right after Initialized(), so it captures exactly what the starts produced, before any document work can change it.

An empty tab, panel or pane list should still print its header with nothing after it, not fail. The Host probably needs RibbonTabs, RibbonPanels and DockablePanes to be exposed, which still needs a look. The plugin's button images are WPF bitmaps built from System.Drawing ones and need Windows. So the button creation is being moved into its own method, probably so the tab and panel can still be created where that is a problem. A test should pin the printed tab name, the panel with its button texts, and the pane titles.